Two things go wrong in gameController. First, offline power-ups always land on the same side: the random side value is always 1, so the other side's branches in ActivatePowerUp never run offline. Second, looking up a player's island in the map data can compute the wrong segment length when the next island's letter is missing. The segment should then run to the end of the string instead. Both should work for any island and either side.

In the offline power-up path, oc is set with Mathf.RoundToInt(Random.Range(1, 2)). The int overload of Random.Range excludes its upper bound, so this always gives 1, and the existing comment admits it. I want a side of -1 or 1, so I take Random.Range(0, 2), which gives 0 or 1, and map it with *2 - 1. The RoundToInt wrapper is pointless on an int, so it goes. I still need to check that ActivatePowerUp has real -1 branches for oc and doesn't expect 0 or 2.

For the island segment, the code picks the length by testing playerIsland < 26. That is only a proxy for "the next letter exists." If the data ends earlier, or skips a letter, IndexOf for the next letter returns -1. The length then goes negative, and Substring throws. Testing the search result directly covers the last island and any gap, for any count. Searching twice is cheap enough here. A missing current island still makes indexOfIsland -1; that case is noted but is a separate problem. Tests should cover the last island in short data and check that both sides of oc turn up.